The fade-out and fade-in loops in L3_BlackOutController cast both the loop counter and fadeFrameCount to float when working out alpha. The second cast is redundant and adds noise. Remove it to tidy the code, with the fade behaviour unchanged frame for frame.

Both coroutines step i from 1 to L3_BlackOutController.fadeFrameCount and set SR.color alpha from i divided by fadeFrameCount. The fade-out uses one minus that ratio, and the fade-in uses the ratio itself. Each loop already casts i to float. That makes the division floating-point whatever type fadeFrameCount has, so the explicit float cast on the divisor does nothing except clutter the line. I drop only that cast and keep the cast on i. Removing the cast on i would be a real bug if fadeFrameCount is an integer, because integer division would make alpha jump straight from one end to the other.

The value each frame stays the same. Alpha still ends at exactly 0 on the last fade-out frame and exactly 1 on the last fade-in frame. Similar redundant casts elsewhere in the project may get the same cleanup. A quick test should confirm that the per-frame alpha sequence for both fades matches what it was before.